The example console program for the TDO200 can read the firmware version, count, read, reset, restore and start the bootloader, but it offers no way to flash a new firmware file onto the device. Users who want to update the firmware have no ready-made entry point and must write their own code around the library. The example should accept an update command followed by a path to a firmware file. It should put the device into the bootloader, flash the file, print progress as it goes, and report either success or the error that stopped the update.

Today Main checks that a port and a known command are present, connects, and passes only the command string to Run, which switches on it. The new command needs a third argument, the firmware file, so Run has to receive the whole args array and switch on args[1]. The argument check has to reject "update" when no file path follows. The usage line should mention the file argument so users know what to pass. I'll keep the single usage line and append the firmware-file placeholder to it.

The library's FirmwareUpdater is event-driven. It takes the device and a FileInfo, raises ProgressChanged with a percentage, raises FirmwareUpdateCompleted carrying an Error, and runs after Start(). Run is async, so I bridge the completion event with a TaskCompletionSource<Exception> and await its Task before returning. Otherwise Main would dispose the device while flashing is still in progress. I call StartBootloaderAsync first, as the existing bootloader command does, because the updater probably expects the device to already be in bootloader mode. A failed update is reported as "error: ..." instead of being thrown. That matches how the updater surfaces errors. It also means a missing file ends in a message and not a crash.

While wiring this up, the updater's progress calculation uses frameLength before it is read for the current frame. That gives wrong percentages, so the calculation has to move after the length is extracted. Tests should flash a small file of known frames, including the terminating "0000" frame, and assert three things: each frame reaches the device byte for byte, progress reaches 100, and no error is reported. Another test should check that a nonexistent file completes with a FileNotFoundException.